The enum members that the log-folder and session services return have been renamed in the shared diagnostics contracts. Registering a folder now reports `Registered`, looking one up reports `Found`, and a failed session operation reports `Faulted`. The old names `Success` and `Error` are gone, so this API service no longer compiles against the new contracts. The service should keep behaving exactly as before under the new names: true only on a real registration, a path only when one is found, and a faulted result when file generation throws.

In this service, registering a log folder builds a `LogFolderInfo` and compares the result of `_logFolderInfoService.RegisterLogFolderPath` with `RegistryLogFolderPathResultStatus.Success`. The lookup path destructures `GetLogFolderPath` into a status and info, and takes `logFolderInfo.LogFolderPath` only when the status equals `OperationResultStatus.Success` and the info is non-null. The file-generation method keeps its `ArgumentGuard.ArgumentNotNull` outside the try. Its catch logs the exception and returns a `SessionOperationResult` built from `OperationStatusResult.Error` with an empty message. Those enum members no longer carry those names, so each comparison and constructor argument has to point at the renamed member: `Registered`, `Found` and `Faulted`.

This is a straight rename. I keep the conditions exactly as they are, including the null check on the info and the guard that throws to the caller instead of being caught. I could map several new statuses onto "success", but if the enums gained more than one positive member, widening the checks would change behaviour. That would need its own decision, so I leave it out. The comments describing these branches name the statuses, so I update them so they don't mention values that no longer exist. I also add a `using Velnonor.Logging;`, even though the catch still calls the fully qualified `Velnonor.Logging.Log.For(this)`. It is probably harmless, but I should confirm it doesn't introduce an ambiguity with another `Log` type.

Other callers of these enums probably need the same rename, and I still need to search the solution for them. A test should pin down three things. Registration returns true only when the underlying service reports `Registered`. The path is returned only for `Found` with non-null info. A throw during generation yields a result with `Faulted` and an empty message, while a null `fileGenerationInfo` still throws.